Two order-side flows have no end-to-end coverage against the database. The first is a refund voucher issued for part of a posted receipt's payment on one order line. The second is splitting a paid order line that has a payment schedule. Nothing currently confirms that a refund voucher posts its transaction to GL, out of cash and back onto AR. Nothing confirms that a split line takes its share of the existing payment and gets its own schedule. Both behaviours need pinning down so they cannot silently regress.

The class already covers order invoicing and AR batch editing, with helpers such as InvoicedOrder, NewBatch, Collection and Issues. It stops at batch edit-state checks. Nothing yet drives a receipt all the way to a posted batch, and that is the precondition for both flows I want to test. A refund voucher needs a posted receipt to refund from. A paid line needs real payment transactions against it before a split can redistribute them.

Both tests need that same setup, so I'll write one shared helper. It opens a new batch and adds a receipt for ORDERCUST001. The receipt is applied to the invoice of the order's first line through ShowOpenOrderByInvoice and ApplyCash, then saved. The helper closes the batch in a Finally block, so a failed save does not leave the batch held open for edit. It then refills the batch by number and sets the control count and the actual and base control amounts on its single detail row to match the receipt. Posting probably checks control totals against the actual contents. Setting the source row directly is simpler than building a separate control-entry path just for a test. Finally it calls PostBatch and returns the receipt.

For the refund, I invoice an order of products 90001 and 90002 and post a receipt of 35. I then ask CreateRefundForSingleReceiptAndOrderLine for 20 against line 1. I expect exactly one voucher, and it must save. I then load the ARTransactionDetails for that voucher's single transaction. The assertion compares sorted strings of function code and base amount: AR 20.0000 and CASH -20.0000. Sorting makes the result independent of row order. Formatting with the invariant culture keeps the comparison stable on machines with other decimal separators.

For the split, I build the order myself rather than using InvoicedOrder. I need one line with a quantity of 2, plus a payment schedule saved against it: 100 percent due in 60 days, status PENDING. I then post a receipt of 50 on that line. Before splitting, I refill the order into a fresh collection, so the split works from persisted state and not from in-memory objects left by the save. SplitCurrentOrderDetail(1, "A") should return a line whose SplitFromLineNumber is 1, and the order must save.

The expected outcome is three payment-type transactions (type code "1") on the order, with amounts -50, -25 and 25. Those are the original payment, half of it moved off the first line, and that half applied to the new line. There should also be two schedule rows of 25 each, each rebuilt for its own line. The exact amounts probably depend on the product's price giving a 50 line total. If the fixture price changes, these numbers change with it.

If either assertion fails today, the fix belongs in the voucher's GL distribution or in the split's payment and schedule handling. It does not belong in the tests. I'll check the related services once the tests run. Alongside these I want the filter code to recognise a raw-SQL filter item as not cacheable, so Fill goes to the database. The test queries here probably depend on fresh rows rather than cached ones, and a separate test should cover that.